When the player hits plastic a second time while still slowed, the slowdown from the first hit ends on its original schedule, cutting the second hit's penalty short. Each new hit should slow the player for the full five seconds from that hit.

Right now the plastic branch of the trigger handler drops hunger by 5, sets plasticcollision, and starts MyCoroutine every time. Nothing keeps track of earlier runs, so two hits close together leave two coroutines running at once. The first one presumably ends the slowdown when its timer expires (I should check its body), which cuts the second hit's five seconds short. That is the bug.

The fix I want is to remember the running coroutine in a field. On each new hit I stop the old one if it exists and then start a fresh one. I could instead track an end timestamp and have the coroutine check it, but that touches MyCoroutine itself. Restarting the coroutine keeps the change in one place. If the coroutine finishes normally the field still holds an old handle. I need to confirm that calling StopCoroutine on a finished coroutine is harmless. For the test, the job tests should hit plastic, move partway through the window, hit again, and assert that the slow speed lasts five seconds counted from the second hit.